Client letters generated from the standard address table sometimes pick up values from the previous client, for example a PAN, Aadhaar number or tax figure, when the current row lacks them. Generation can also fail when that table has no columns. Each letter should contain only its own client's data.

Inside the loop over dtStndAddr rows, fields such as Name, Prefix, PANNO, AadharNo, the income heads (IIFS, IIFHP, IIFBP, IIFOS, STCGMNT, IIFLTCG), GRSTINC, GRSTDEDUCT, TOTTAXLBE and CTMNGR are probably declared outside the loop. Each iteration assigns only some of them depending on the branch and the data. Whatever the current row doesn't set keeps the previous row's value, so values leak between clients. I'll clear all of them to empty at the top of each iteration. That is simpler and less brittle than making every branch assign every field. Separately, setting view.Sort to a column like "CodeNo" on a table with no columns throws. I'll skip the sort entirely when dtStndAddr.Columns.Count is zero.

The column guard wraps the whole strSortOrder if/else chain, since that chain is a single statement. A missing individual column would still throw, and that stays as is. Tests should check two things. First, a row with empty PAN or tax fields following a fully populated row gets blanks. Second, an empty, column-less table produces no letters instead of an exception.